In the beam rotation helpers for wall framing openings, two methods store Flip's result in a local variable, reassign it, and then return it on the next line. This adds noise for no benefit. Returning Flip's result directly would make the code shorter and easier to read, with no change in behaviour.

Both rotation methods end the same way. The first method, the one ending just before RotateOpeningVertical, sets flipHappened from rotate180. It then overwrites flipHappened with Flip(beam, item, flipHappened, false) and returns it. RotateOpeningVertical gets flip from CommonTypeInfoBase.RotateByRightSideRotateType, reassigns it with Flip(beam, item, flip, realRotatePerformed), and returns it. Neither variable is read again after that reassignment, so the extra step does nothing. I plan to return the Flip call directly in both places. Flip still receives the same arguments, and callers get the same value back.

I will leave the earlier assignments alone, because their values are still passed into Flip. I will also keep the comment explaining realRotatePerformed, since it still describes the call accurately. No other code needs to change. Existing tests of the rotate and flip outcomes should pass unchanged, and that is the thing to confirm.